In tests, moving the simulated mouse to a spot where nothing lies does not act like a real pointer. The previously hovered objects never get pointer-exit, so hover state stays stuck. Moving over empty space should leave everything that was hovered, as a real pointer does.

Today Hover returns early when target is null, so _hovered and data.pointerEnter keep the old object and no exit events fire. The fix is to let a null target through. The early return then only skips a move onto the same object. The target path starts empty when there is no target, so the ancestor shared with the old hover is null. The exit loop then walks the whole old chain, and the enter loop does nothing. _hovered and pointerEnter both become null. If nothing was hovered and the target is null, the equality check already returns early. I keep one method with null-tolerant loop starts rather than a separate "leave all" branch, because the ancestor logic already covers it.

The caller also has to change. MoveMouseToPosition picks its target with PressedAt, which takes the component's gameObject and probably never yields null. It should use ObjectAt(position), which I expect returns null over empty space; that still needs checking. A test should hover an object with a parent, move to an empty point, and check that both get exit and that nothing is hovered.